The notification service in Servico.Ferramenta.Notificacao still refers to the information kind of notification under its old name, EnumNotificaoTipo.Informacao. The enum now calls that member Info, so this class no longer compiles against it. Every place that builds, filters, clears, counts or lists information messages must use the current name. Errors and other kinds must stay as they are. This matters because the whole service layer depends on this class to collect and show messages, and nothing builds until it agrees with the enum.

Today the class uses EnumNotificaoTipo.Informacao in five places. The property that joins information messages with Environment.NewLine filters on it. LimpaInformacoes keeps every notification whose type differs from it. The method that stores a NotificacaoMensagem and calls GravaLog tags new entries with it, and it does this even for empty messages or blank identifiers. ListaInfosPorCampo matches on it together with Metodo.Contains(identificador). TemInformacoes guards against a null or empty list before counting matches. The enum member is now named Info, so all five references point at a name that no longer exists.

The fix is a straight rename of each reference to EnumNotificaoTipo.Info. The logic stays the same. Each comparison keeps its direction: equality in the join, ListaInfosPorCampo and TemInformacoes, and inequality in LimpaInformacoes. The comment about storing empty information messages stays true, since that path only changes the enum value it passes in. I could keep a second enum member as an alias for the old name. I'd rather not, because that leaves two names for one kind and invites code that compares against the wrong one. I don't touch the method names here, such as AdicionaInformacao and TemInformacoes, because callers use them and renaming them would spread the change much further.

Other places in the project probably still use the old member, and they need a search and the same rename. Any persisted or serialized notification type should also get a look, in case it was stored by name rather than by number. A test should add an information message and an error, then check four things: TemInformacoes is true, ListaInfosPorCampo finds the information entry, the joined text contains only information messages, and after LimpaInformacoes the error remains while the information entry is gone.